When the customer database is open but no data is loaded in the file grid, or when saving the grid fails, handing the address table over breaks. The user ends up with an unhandled exception or a null cast. Saving should only be attempted when there is grid data. A save failure should be reported to the user clearly, and the handover should then stop instead of continuing with bad state.

Right now the handover path checks only that `_cDbConn` exists and is open. It then calls `SaveContentToDb()` and casts `dgvFiles.DataSource` to a `DataSet`, reading `Tables[0]` into `clsSysMgr.LocalAddressRec`. If the grid has no data source yet, the cast produces null and indexing it throws. Any exception from the save also propagates out of this handler uncaught. And even if something above caught it, the handover would already have stopped before the table was assigned.

I'll add `dgvFiles.DataSource != null` to the existing guard so nothing happens when there is nothing to hand over. I'll also wrap only the save in a try/catch that shows the message in an error MessageBox and returns early. That way the table is not assigned after a failed save. I'm keeping the catch narrow instead of wrapping the whole block, so that failures in the renaming logic still surface as before. A test should cover two cases: with no DataSource, `LocalAddressRec` is left untouched; when the save throws, the error is shown and no assignment happens.